The tool fails to start on a fresh game install, before the game's plugins have ever saved data, because the PluginData folder does not exist yet. Resetting the totals in the few seconds after a fight ends gives the new totals a wrong, negative duration. And one kind of malformed input in a parsing block still throws an exception that escapes, when it should simply be skipped.

At startup the code calls Directory.GetDirectories on lotroDirectory\PluginData. If the folder is missing, that call throws and startup stops. Just skipping the lookup is not enough, because the AllServers folder built into pluginDataDirectory is watched further down and is also where the info file gets written. So I create both folders before using them. Directory.CreateDirectory does nothing when a folder already exists, so installs that have the folders are unaffected. If no subfolder is found, dataDirectoryName stays null and the path still ends in AllServers. A test should start the program with HOME set to a bare game folder that has only a combat log. It should then check that CombatAnalysisInfo.plugindata appears under PluginData/AllServers while the process is still running.

On reset, the new totals are given a negative offset equal to the time the encounter has run so far. This happens when Data.encounter.current is true. Ended then adds the whole encounter's time to the totals. But current stays true for a short while after the fight ends, and by then Ended has already added the time to the old totals. The offset should therefore apply only while the encounter is underway. A test should start combat, stop it, and reset while the encounter is still current, then expect Data.totals.duration to be 0. Separately, the catch that swallows IndexOutOfRangeException and FormatException should also swallow ArgumentOutOfRangeException. A malformed line probably hits a Substring or list index there, and that is the same kind of bad input.